The gift panel fixture lives as private helpers inside the gift and treasure tests. These are the child-object builder, the panel filler that makes one tab per GiftId, and the inactive prefab that UIController.showGiftCamera instantiates. The inventory tests now need to check that buying an item with no clear drop level opens the correct gift tab and scrolls it into place. They have no way to reach that fixture without copying it. The panel and child-object setup should be shared across test classes so that every test builds the gift panel the same way.

Today the gift and treasure test class has three private static helpers. Child creates a named GameObject, parents it under another object and sets its active flag. FillGiftPanel fills a GiftManager with a Text title and one GiftContent per GiftId value, in enum order. The comment notes that tab 4 is TotalRecharge. Each GiftContent gets select and unselect buttons, content, tips and a RectTransform scroll content. GiftPanelPrefab builds an inactive "GiftCamera" object carrying a filled GiftManager, for UIController.giftCameraPrefab. They are private, so no other test class can use them.

The inventory tests need this now. I want to assert that selecting item 1046 in the guide and clicking its buy button opens gift tab 3 and scrolls it. The check is that content is active and scrollContent's anchoredPosition.y equals 620. That test has to hand UIController a giftCameraPrefab shaped exactly like the one the gift tests use. If I copied the builder into the inventory tests, there would be two descriptions of the panel's layout that could drift apart, and the tab index the test checks depends on that layout.

The shared static Scene class already exists as the host-side helper for tests. It resets the scene, adds components and builds object buffers and heroes. So I move Child, FillGiftPanel and GiftPanelPrefab there as public statics, with the bodies unchanged. Scene needs System.Linq for the Select/ToArray over the enum values and UnityEngine.UI for Text. A separate fixture class is not worth it: Scene is where tests already go for scene construction. Child has to move as well, because FillGiftPanel depends on it and many other gift-test helpers use it too.

Then the gift and treasure tests call through Scene everywhere. That covers the prefab for the login-gift and already-received cases, Scene.FillGiftPanel as the configure callback for Scene.Add<GiftManager>, and every Child call. Those calls appear in the NotEnoughGroup setup, the KeyRewardsInterface builder, the Reward helper, the package banner lambda and the UIController camera setup in the treasure test. Markers and HuntWithServerTime stay local because only this class uses them. The gift test file may no longer need its UnityEngine.UI or Linq usings for these helpers, but Image, Text, Button and the Select in Markers still use them, so I leave those alone.

One edge I should watch is the method-group conversion. Scene.FillGiftPanel is passed where an Action<GiftManager> is expected, just as the local method was, so overload resolution should not change. The prefab is created inactive and never lives in the scene itself. That stays true after the move, and it matters because showGiftCamera instantiates it, and the inventory test finds the resulting GiftManager with FindObjectOfType. If the prefab were active in the scene, FindObjectOfType could probably return the prefab instead of the instance.

For tests, the existing gift and treasure cases should pass unchanged, which confirms the move kept behaviour identical. The new inventory assertion pins down the purchase route: item 1046 has no clear drop level and should land on tab 3, with that tab's content shown and its scroll content at y = 620. Because the shared prefab builds tabs from the enum order, the index 3 in that test stays tied to the same GiftId ordering that the gift tests rely on.